The battle scene builder keeps two pieces of state in static fields of the class: the ghost effect transform and the delegate that fills a fighter's effect prefabs. Both exist only to carry values from Build into the per-fighter setup. Because they outlive a build and are shared across calls, a rebuild can silently pick up stale values, and anyone reading the fighter setup cannot tell where these values come from. The fighters should be set up exactly as they are today, with no scene-building state left on the class between runs.

Right now Build assigns the static ghostFx from Fx("GhostFx", true, false) and assigns the static fillEffects to a lambda. That lambda sets ghostPrefab, auraPrefab, groundSmash, blockFxPrefab and the other effect fields on a FighterEffectSpam. Fighter is then called for the player and for the AI, and it reads those statics. The only reason the statics exist is that Fighter is a separate static method that needs both values. That is hidden coupling. Fighter only works if Build has already run, and the values hang around on the class afterwards.

I'm making both values locals in Build and passing them into Fighter as two extra parameters: an Action<FighterEffectSpam> and the ghost Transform. The lambda already captures the other local transforms (aura, ground1, smoke, smash and so on), so capturing ghostFx as a local works the same way. I'm passing ghostFx on its own as well as through the delegate because Fighter probably uses it directly when it builds the ghost child under BODY. I still need to check how the body of Fighter uses it. Another option is a small context object, but with only two values that would be too much ceremony. Putting them in the signature keeps the dependency visible. The player and AI calls each pass the same two locals, so both fighters get identical effects, just as they do now.

Nothing outside this class should read these private statics, so no other file needs to change. A test should build the scene and check that both PLAYER and AI have a FighterEffectSpam whose ghostPrefab points at the GhostFx object. It should also check that the other effect slots are filled, and that building twice works the same both times.